The leaderboard identifier is typed out twice in SocialManager: once where the best score is reported and once where the leaderboard is opened. The two must always name the same board. If someone edits one and not the other, scores go to one board while players are shown another. It should be written once.

Today SendBestScore passes a literal identifier to PlayGamesPlatform.Instance.ReportScore, and ShowLeaderboard passes the same literal to ShowLeaderboardUI. Both calls happen only when logged is true. The only thing linking the two calls is a comment in SendBestScore saying it reports to the board ShowLeaderboard opens. I'll add a single private const in the class with a comment saying it is the game's one leaderboard, and use it in both calls. That lets me trim the SendBestScore comment down to the note that the result is only logged.

A const is the right fit because the value never changes at runtime. Making it public or a setting would widen the change for no need. Behaviour stays the same: same id, same logged guard, same SendScoreSuccess callback.

A test could check that the id sent with a reported score equals the one passed to the leaderboard UI, if the platform can be observed. The test-side changes elsewhere, moving the Shown helper onto Game, are separate from this.